The statistics setters for awaken count, accumulated biochips and acquired implants still index the trophy save array through TrophyManager.Type. The trophy progress they record has to follow the trophy data table's category layout, so each value lands on the trophy entry the data table defines. The Gold, NPC-click and hero statistics need the same realignment, so that trophy progress tracks the data table consistently.

Right now SetAwakenCount, SetAcquiredBiochip and SetAcquiredImplant each update a running total. Each then casts a TrophyManager.Type value (TOTAL_WAKEN, TOTAL_BIO_CHIP, GET_IMPLANT) to an int and uses it as the index into bririrel_trophy.itemValueArray. The trophy save data should be laid out by the trophy data table's categories, not by TrophyManager's own enum. Mixing the two means the index may point at the wrong slot whenever the orderings differ. I'll switch these lookups to BRIRIRELDataTableTrophy.Category: AwakenCount, AccumulatedBioChipsAmount and AccumulatedImplantAmount. That makes the data table the single source of truth for slot positions.

The write semantics stay as they are. The awaken and biochip setters accumulate and then assign the total. The implant setter assigns its value directly, which is easy to get wrong when editing, so I'll leave it alone. The other statistics classes need the same treatment: gold goes to AccumulatedGoldAmount, NPC clicks to NPCTouchCount, and hero weapon and skill upgrades to HeroLevelUpCount and SkillLevelUpCount. I still need to check whether the array's length and ordering in existing saves match the Category enum, since old saves might have stored values at the old positions. A test should bump each statistic and assert that the value appears at exactly the Category-indexed slot.